The venue search form, which lets staff find venues and make a booking at one, still uses the per-service proxy namespaces for shared data types. The country, province and city classes and the activity category enum now live in one shared BelraBex library, and the PMS2WEB venue download returns its data as an out parameter. Until the form is updated it no longer builds against the rest of the client. It also risks cast failures when the country and province lists get items of the new types. The form should work as before on the shared types.

The venue search form uses `JalvaVel.LordaliaWCF` types in several places. The country combo change handler casts `CountrycomboBox.SelectedItem` to `JalvaVel.LordaliaWCF.SdlCountry`. It fills provinces with `SdlDivision` objects from `country.divisions`. When a country has no divisions, it lists city names from `country.cities` directly. The province handler casts the selected item back to `SdlDivision` and lists that division's cities. The booking path logs an activity with `JalvaVel.LordaliaWCF.Enums.ActivityCategory.search`. The search calls `SdlDB.PMS2WEB.DownloadAvailableVenues` with `ref vns` and then wraps the bytes in a `MemoryStream`.

The cause is the move of these data contracts into the shared `BelraBex` assembly. The note, notes and contact forms are being moved the same way, to `BelraBex.Enums.NoteEntity`, `BelraBex.SdlContact` and `BelraBex.SdlVenueInfo`. I will rename the types here to match and not add local conversions. The combo boxes hold whatever the data layer returns, so a conversion layer would only add a mismatch. The casts in both handlers are direct casts, not `as`. If the country list gets `BelraBex.SdlCountry` objects and this form still casts to the old proxy type, selecting a country throws. The province handler relies on the same thing: the comment says province items are `SdlDivision` objects and the cast depends on it, so both sides must name the same type.

The download now has an out parameter in the service layer, so the call has to say `out vns`. This changes nothing at run time here. `vns` is read only after the call returns true, and the callee must assign it whether the call succeeds or not. Any earlier initial value of `vns` is no longer needed. I will still check how the callee sets it on failure. Then there is name lookup. Other files in this namespace are getting `BelraBex` imports and namespace-scoped usings. A bare `SdlDB` here might then match more than one thing, or match the wrong thing. A using alias inside the namespace, `SdlDB = JalvaVel.SdlDB`, makes `SdlDB.DBServer` and `SdlDB.PMS2WEB` resolve to the data-access class with no doubt. That is probably better than writing out the full name at every call site.

The edge cases to keep are these. A null selected country leaves the province and city lists empty. A country without divisions fills cities and leaves the province empty. A province that is typed in, with no `SelectedItem`, keeps the current city list. The "Undefined" venue type still sends an empty string. I also need to check where `CountrycomboBox` is filled, probably from `SdlCache`, and confirm that it now gives `BelraBex.SdlCountry`. `AddActivity` must take `BelraBex.Enums.ActivityCategory`.

A test should cover these cases. Choosing a country with divisions fills provinces with division objects, and picking one lists its cities without a cast error. A country without divisions lists cities straight away. Typed province text leaves the cities as they were. A search passes the country, province, city and type filters and builds the venue list from the bytes it gets back. Making a booking logs an activity under the search category.